In English, the prestige panel's income line reads wrong: the multiplier ends up duplicated or stuck at a fixed "x4", while the Russian line shows it correctly. Both languages should show the current multiplier once, e.g. "x4 income(cash remains)".

In the `prestigeWord` table, entry 6 is inconsistent. The English text is "x4 income(cash remains)", with the multiplier written into the string. The Russian text is " доход(наличные остаются)", which starts with a space, so the code that fills the prestige text probably puts the multiplier in front of it. The existing comment already points this out. Whatever gets prepended for Russian is probably prepended for English too, so English shows the multiplier twice, or shows a stale "x4" if the value ever changes.

I'll fix the data, not the display code. The Russian entry depends on the prepending, and the multiplier should come from game state rather than be hardcoded. So the English text becomes " income(cash remains)", keeping the leading space so it lines up with the Russian form. I'll also replace the comment with one that says both texts rely on the prepended multiplier. A test should open the prestige panel once the first planet's goals are met and check that "prestigetxt5" reads exactly "x4 income(cash remains)".